Several methods in InventoryStorage use one- or two-letter local and parameter names such as i, a and ii. The single name i stands for a UserInventoryEntry in one method, an Item in the icon loader, and an InventoryObject in CreateItemInstance. This makes the icon-loading coroutine and the inventory bookkeeping hard to read and easy to misread. There is also a redundant cast on a typeVariants lookup and a pair of pointless `as Item` copies in the name comparer. The code should read clearly, and its behaviour must not change at all.

The class is hard to follow mainly because of its names. AddInventoryEntry takes a parameter i that is a UserInventoryEntry. It stores it in myInventory under i.id, adds i.item to allItems if that item id is not already known, and indexes the entry in inventoryByItemId by item ID. The icon loader dequeues an Item into another i. It collects resources into an ArrayList a and iterates them as ii, which sets iconPath, iconURL and itemIcon. CreateItemInstance builds an InventoryObject, also called i. So the same letter means three different types within one file, and in the icon loop i and ii sit next to each other, which invites mistakes.

I'll rename them by role. The AddInventoryEntry parameter becomes entry, and its param doc tag is updated to match. The dequeued icon item becomes item. The list becomes resources and the loop variable becomes resource. The InventoryObject in CreateItemInstance becomes instance. I checked each new name for collisions. CreateItemInstance already has a parameter item and a local entry, so instance does not clash. The icon coroutine's scope seems to have no other item, but I still need to check its enclosing method for a field or local with that name before I settle on it. The catch variable e stays as it is.

There are two other small cleanups. In the method that reads typeVariants[type], the result is cast to Dictionary<string, List<Item>>. The local subs is already typed that way, so the cast is probably redundant because typeVariants is a generic dictionary of that value type. I should confirm the field's declared type. If it were a non-generic Hashtable, the cast would be required and removing it would not compile. In ItemNameSorter, Compare already receives Item x and Item y, so copying them through `as Item` into i1 and i2 does nothing. Calling GetItemName on x and y directly is equivalent. That includes the null case: null still leads to a NullReferenceException either way, because the `as` copies were always the same references.

I considered wider tidying while I am here, such as replacing the ArrayList with a typed list, or dropping the Debug.Log calls in the icon loop. I'm deliberately leaving those alone. GetAssetBundleById fills the ArrayList passed to it, so changing the list type changes its contract with resIO and belongs in a separate change. The logs may be relied on when debugging icon loading. This change should be renaming only, so that a reviewer can check it mechanically.

The existing comments stay as they are because they describe behaviour, not names. That behaviour includes the last-copy-wins indexing in inventoryByItemId, the skipping of icon ID 0 and already-loaded icons, and the choice between a direct icon resource and the asset bundle. All the renamed identifiers are locals or parameters, but C# callers can also pass arguments by name, so a caller outside the file that names the old parameter i would need to change. A quick search for named-argument calls that use `i:` against AddInventoryEntry is still worth doing.

For tests, the useful checks pin behaviour that must stay the same. After adding two entries with the same item ID, myInventory holds both under their own entry ids, while inventoryByItemId returns the later one. CreateItemInstance returns null for an unowned or null item, and for an owned item it returns an object whose itemId and inventoryId match. Sorting with ItemNameSorter gives the same invariant-culture name order as before. The variant-key lookup for a known type returns the same keys.